The KRA registration form's code-behind has gathered noise that makes the partner-edit path and its neighbours harder to read. DataSets are created empty only to be replaced at once by the result of reading an XML file. A second index variable simply copies the matched row position. A local holding the IPV contact type text has a name that suggests "relationship". The wanted outcome is a tidier code-behind with identical behaviour, where each variable's purpose is obvious from its name and use. Reviewers should not have to trace redundant assignments to confirm nothing subtle is happening.

In the partner-edit handler, the code takes the RowID of the grid's editing row and builds KraXMLPath. It then creates a new DataSet and immediately overwrites it with oGenericXML.ReadXml(KraXMLPath). A loop sets RowIndex to the position of the matching row, and then CRowid is assigned from RowIndex and never changed again. Every later lookup of CountryText, StateText, CityText, RelText, PepText and IPVContactTypeText indexes with CRowid. The IPV contact type value goes into a local called selectedrel, although the "Rel" field is RelText, which feeds ComboRelWthapliE through selectedprofession. That naming invites mix-ups.

None of this is a functional defect; it is clutter. The empty DataSet is discarded as soon as ReadXml returns, so declaring and initialising from the call in one statement is the same thing. CRowid is a pure alias, so indexing with RowIndex directly removes a name that suggests a difference when there is none. I keep RowIndex rather than CRowid because it is already the variable the loop writes and it is initialised to 0 beforehand, so the fallback when no row matches stays row 0 as before. I rename selectedrel to selectedipvcontacttype so the variable matches the column it reads and the combo it fills. I considered a larger refactor, such as pulling the row out once into a DataRow local, but I am keeping the edit minimal and limited to names and redundant statements.

The same pattern shows up elsewhere in the form's code-behind, and I am cleaning it there too. The other-details, common, identity and address bind paths, plus the document check, all have new DataSet or new DataTable followed by an immediate reassignment. The static combo builders call dt.Clear() on a freshly constructed DataTable, which has nothing to clear. BindResidentStatus, BindAddressType and BindJDAddressType create a row with NewRow() twice more before using it. Those extra rows are never added to the table, so dropping them leaves the bound list unchanged.

Edge cases are the main thing to keep intact. If ReadXml returns a DataSet with no rows, indexing Tables[0] behaves exactly as before, since the loop and the index expressions keep their logic. A test should pin down that editing a partner row still fills country, state, city, relationship, PEP and IPV contact type from the matching XML row, with row 0 as the fallback. It should also check that each static combo still lists the same items in the same order.